The cube control's helper methods have opaque one- or two-letter names such as `ca`, `by`, `bz`, `bw` and `bx`. A reader cannot tell what a call does without opening the helper. The maintainer wants these helpers to carry descriptive names across the cube control code, so that filter and expression building reads clearly. Behaviour must stay exactly the same.

In this file, `ca` builds the right-hand side of DataTable filter strings. It is used for `[ColumnName] = value` conditions in the row query built from `_AxisRow`, and for the `[CubeName] = ...` prefix in `ComputeMeasureHighlightValues`. From how it is used, it probably wraps a value as a quoted text literal for `Select`/`Compute` expressions. I rename it to `QuoteText` and update every call site. Sibling files in the cube control are renamed at the same time: `by` becomes `SameValue`, `bz` becomes `DecimalToText`, `bw` becomes `ConfirmBuild`, `bx` becomes `RaiseProcessingStep`, and parameters named `a` and `b` become names like `p_Value1`. The helpers probably belong to one partial class, so a rename has to reach every file at once or the build breaks. I will rely on the compiler to catch any call site I miss.

I am only renaming, not rewriting the helper bodies. Changing quoting or escaping here would alter filter semantics in many places at once. The code keeps building `query_lines` and `logic_sign` the same way, including the `Contains` check that avoids duplicate conditions, so the strings produced should be identical. The `ar.a(...)` string lookups stay as they are. A useful test compares the filter strings from `ComputeMeasureHighlightValues` and the row query against the current output, using keys that contain quotes or are empty.